Every test class that starts a game from a prepared save carries its own copy of the same setup: make a fresh temp folder, write the given JSON into it as the save file, and start a session there. The daily, energy and tower tests each repeat this, and some also reach the game's data through reflection because it was not reachable directly. Tests should be able to say "start a game on this save JSON" in one call from the test harness. That way the save-file layout lives in one place and the tests read as the scenario they describe.

Right now the daily tests have a private `StartOn(string saveJson)`. It builds a directory under the temp path named "game-test-" plus a fresh GUID, writes the JSON to "SaveData.json" inside it, and returns `new GameSession(dir)`. The energy tests have the same helper word for word. The tower tests inline the same steps inside `StartWith`. The shop tests call a `Start` of their own. Each file imports `System` and `System.IO` only for this. So the knowledge of where a session looks for its save and what the file is called is copied across several files. If that ever changes, every copy has to change with it.

The fix I want is a single entry point on `GameSession` itself, a static `OnSave(string json)` that does the temp-folder and file-writing work and returns the session. I could have pulled the helper into a shared static test-utility class instead. But the session already owns the idea of a save directory, so a factory on it keeps the layout knowledge next to the constructor that reads it. It also reads naturally at the call site: `GameSession.OnSave("{...}")`. I keep the name and parameter simple, because every call passes a JSON string built by concatenation or by `JsonObject.ToJsonString()`.

In this file the change is mechanical. I drop the `StartOn` helper and the two now-unused `using` lines, then point the four call sites at `GameSession.OnSave`. These are the task-progress test, the two sign-in tests, and the new-day test. The JSON strings built with `Today()` and `Yesterday()` stay exactly as they are. `Today()` and `Yesterday()` stay too, since they have nothing to do with file setup. The comment above the old helper, saying the rest of the save is a fresh game, still describes what these tests rely on. I'll check whether it should stay here or move onto the new factory.

Other files change alongside. Energy tests lose their copy of `StartOn`. The tower tests' `StartWith` keeps building its `JsonObject` of plots and towers but returns `GameSession.OnSave(save.ToJsonString())`. Shop calls switch from `Start` to `OnSave`. There is also a related cleanup in the tower tests. `Data()` currently fetches `GameBase.Locator` by reflection because the type is internal to the game. It becomes a plain `GameBase.Locator.DataManager`, which probably means the test assembly is granted access to the game's internals. I need to confirm that visibility change is in place, or that line won't compile.

On edge cases, each call must still get its own unique directory. Some tests start two sessions in one method, such as `game` and `full` in the energy refill test and `game` and `nextDay` in the shop tests. If those shared a folder, the second session would read or overwrite the first session's save. Keeping the GUID-per-call behaviour inside `OnSave` preserves that. The file must keep the name "SaveData.json", since the session constructor presumably reads that name. `ReadSave()` also has to keep working against the directory `OnSave` chose.

For verification, the existing tests are the pin. They already assert on screen text and on save contents read back through `ReadSave()`. If every one still passes after switching to `OnSave`, the factory writes the save where the session expects it. The two-sessions-per-test cases also show the sessions stay isolated.